The server code that stamps Last_Accessed_Time and Last_Accessed_Author onto items and versions is full of explicit (object) casts on arguments that are already strings. The casts change nothing in behaviour, but they make these blocks noisy and harder to read and review. Similar redundant casts run through the rest of the server package. I want these property-stamping blocks rewritten without the needless casts, so the code reads cleanly. The stored values must stay exactly the same: the GMT string form of the access time and the user's name.

Right now each of the access-stamping blocks in this file builds two SLists of StoreProperty entries, one for the item and one for its version. Each entry is made with a name ("Last_Accessed_Time" or "Last_Accessed_Author"), a 0, and a value. The value is always wrapped in an (object) cast: (object)accessTime.toGMTString() and (object)userContext.getUser().getUserName(). The same pattern turns up in three places. Two are the execute-style blocks that pair the item reference and the version reference into slist3. The third is the loop that walks the item iterator, stamps every StoreItem, and then stamps every version listed for it in versionsByItem.

The casts don't do anything. Both expressions are already reference types, so they widen to object implicitly when passed as the StoreProperty value. I'm fairly sure that parameter is object-typed, because an (object) argument could only have been accepted by an object-typed parameter or one it could be cast to. Removing the cast leaves the argument's static type as string. There's a risk here: if StoreProperty had both a string and an object overload of that constructor, dropping the cast would change which one gets called. Before I touch anything I still need to look at StoreProperty's constructors. If there is only the object-typed one, this is a pure readability cleanup.

This fits the broader sweep across the server package. That sweep drops (object) on Tracer.push and exception arguments, (Container) and (InputIterator) casts around iterator calls, (RepositoryChangeItem) on recordChange, and (Object) on property getters. I'm keeping the same scope here: remove only casts that are already redundant, and keep the ones that actually narrow, like the (StoreItem) cast on itemIterator.nextElement(). I also considered pulling the repeated property construction into a helper, since the same two lines appear six times. But that would add a new member, and it goes beyond a cast cleanup. It would also make this file read differently from its siblings in the same sweep, so I'm not doing it.

The edge cases don't change. The stored time is still the GMT text form, so the comment telling readers of Last_Accessed_Time to parse a string instead of a Date stays accurate. If getUser() or getUserName() returns null, the outcome is the same as before, because the cast never guarded against null. The loop comment about versionsByItem still holds too. A missing key gives a null sequence and start() fails, and a cast on the property values has nothing to do with that.

What else has to change depends on that StoreProperty check. If there are competing constructor overloads, the cast has to stay at those call sites, or the call has to be made unambiguous some other way. Otherwise nothing beyond this file depends on these lines, because the values passed to the store are identical.

For testing, I want a check that after an access is recorded, the item and its version both carry Last_Accessed_Time equal to accessTime.toGMTString() as a string value, and Last_Accessed_Author equal to the user's name. This should be checked for the single-item paths and for the multi-item loop, including an item with several version references. That confirms the same constructor is still being called and the stored types have not shifted. Beyond that, the project has to compile cleanly and the existing repository tests have to pass unchanged.